Collision code for bullets, flares, the player, blocks and platforms hard-codes the tile size as 40 by 30 pixels in its tile-index math. The grid itself works from Tile.Width and Tile.Height. If those ever change, collision silently drifts out of step with the grid. Collision should follow the real tile dimensions everywhere.

In the flare's bullet check, I take a 4x4 box at the bullet's centre. I turn its edges into tile indices by dividing by the literals 40f and 30f, using Floor for the left and top edges and Ceiling minus one for the exclusive right and bottom edges. The same literals appear in the player, block, platform and other bullet code. Meanwhile GetBounds builds cell rectangles from Tile.Width and Tile.Height. That gives two sources of truth for the tile size, and the literals won't follow if Tile changes. Some comments there also cite 32px rows, which doesn't match the 30 used in the math.

I'll divide by Tile.Width and Tile.Height in every one of these sites instead. I'll keep the float cast on the numerator so the division stays floating-point and Floor and Ceiling behave as they do now, with no integer truncation. A test should fix a box whose right edge sits exactly on a tile border, such as Right 120 with width 40, and check that it maps to tile 2 and not 3. I also need to correct the GetBounds and fall-off comments to say 30px.